The dashboard's change feed ("WhatsUp") needs to classify every kind of activity it shows, such as fault reports, logbook entries, job status changes, logging threshold breaches and new job types. The last-change type enum today stops at the time-and-condition-oriented execution value, so these feed items have no type. Extend it so each feed item has a stable, distinct numeric type.

Right now ELetzteAenderungTyp ends at DurchfuehrungenZeitUndZustandsorientiert = 26. Some of its members, like EreignisReparatur = 25, are commented as following EEreignisTyp. The dashboard's WhatsUp converters need types for fault reports (Stoerungsmeldung), logbook entries (Massnahmenbuch), job lifecycle states, logging meta thresholds and new-job variants, and none of these exist. I am appending members 27 through 49 with explicit values. That way existing numbers stay unchanged, which matters if the values are persisted or sent to clients. I'm not renumbering or folding them into existing members. The spellings, including JobInUmsetzungStestet and the Loggen/Logging pairs, probably have to match keys the converters already use, so I'm keeping them as they are.

EEreignisTyp also gains members in the same effort, such as NeueStoerungsmeldung and MassnahmenbuchStoerungsmeldung. Its numbers (8–16) don't line up with the 27+ values here, so nothing should rely on casting between the two enums. The new members have no Description attribute. Anything that renders descriptions, such as localization or an extension method, still needs a look so it doesn't fail or show raw names. A test should pin down that existing values are unchanged, that all values are unique, and that each WhatsUp converter maps to the expected member.